Starting under a licence manager now has a special case for a MANAGER folder that lacks its controller file. It was added mainly so one test could reach the refusal path, and it changes how start-up behaves. I want the earlier behaviour back, without that test.

When g_isLicenseManaged is set, the loader builds g_LicenseDirectory from g_NetworkPath plus "MANAGER\". If that folder exists but strLicenseFile is missing, it sets g_LicenseNumber to 0 and skips reading. That branch exists mainly to serve the test LicenceManagerWithNoFreeSeatEndsTheStart, which creates a seat file without a controller file and expects the "licenses already in use" message. Production start-up should not carry a branch whose only purpose is to make a test's fixture work. So I'm going back to the single Directory.Exists check, which opens the controller file directly.

With the special case gone, a missing controller file reaches File.OpenRead. It probably ends up in the routine's ErrHandler, but I still need to check what that handler does on start-up. The test's expected outcome no longer holds, so I'm deleting it rather than rewriting its setup. The other StartOptionTests, including the kiosk-mode test that follows it, stay as they are.